Entries in the dice bag cannot be clicked. Each die's slot shows the die, its name and its level, but tapping it does nothing, so players have no way to select a die from the bag. Each bag entry needs to respond to clicks like any other UI button.

Today diceBagItem builds a root object called "DiceBagItem", attaches a DiceBagItem component, sets its upgradeInfoPrefab to "UI/DiceLevelUpNotification", and creates children such as "DicePosition". No clickable component exists anywhere on that hierarchy, so any click handling DiceBagItem expects probably has nothing to hook into. The prefab is registered as "UI/DiceBagItem" for the bag's diceItemPrefab, so every bag entry inherits this gap.

I'm putting a Button on the root itself, before the DiceBagItem component is added, rather than on a child. That way the whole slot is the hit area, and DiceBagItem can probably fetch the Button from its own object when it wakes. I'll update the summary comment to mention the button. DiceBagItem, or whatever subscribes to clicks, still needs a look to confirm it wires up the onClick listener. A test should instantiate the prefab and assert that the root carries a Button alongside DiceBagItem.